After an ONVIF discovery scan finishes or fails, the locator still thinks a scan is running. Later scan requests are then handled as overlapping and get an empty list. The in-progress state should clear once a scan ends, so that discovery can be run again.

At the moment the scan method sets isInProgress to true under syncObj, creates a new CancellationTokenSource and stores it in the shared field, then runs discovery in a try/catch that logs any failure. Nothing in the lines I have reset isInProgress once the scan ends, whether it succeeds, is cancelled or throws. So the flag probably stays set and every later call is treated as overlapping. I'll add a finally block that clears the flag under the same lock.

The awkward case is a stop or restart. It can swap cancellationTokenSource and start a newer scan while this one is still unwinding. If the old scan cleared the flag unconditionally, it would mark the new scan as not in progress. So I keep this scan's source in a local variable and clear isInProgress only if the field still refers to that source. The other code that touches these fields still needs a look to confirm this matches how it sets and cancels them.

Tests should check three things. A second scan after a completed one actually runs. A second scan after a failed one also runs. A stale scan finishing does not clear the flag of a newer one.